Several places in the picture control code cast values to the type they already have, such as the version check that gates the contrast, brightness and tone-curve rules under Active D-Lighting. These casts add noise, draw analyzer warnings and hint at type mismatches that aren't there. I want the redundant casts gone without any change to what the adjustment panel disables or shows.

The adjustment logic checks three times whether ADL is above ActiveDLightingValue.OFF and whether this.Properties.CurrentPicConVersion equals 1, each time writing (int) in front of the version. With ADL on and version 1, contrast and brightness get their ADL disabled text in preference to the custom-curve reason. The Customize Tone Curve switch is disabled only when IsD2XModeCameraImage also holds. The cast is redundant if the property is already an int, which it probably is. The same cleanup fits the other spots with redundant casts: an indexer cast, a window style cast, a double cast on a slider value, and the (ToneControl)obj as ToneControl pattern in the dependency-property callbacks.

The catch is that dropping a cast is only neutral if it really is an identity conversion. If CurrentPicConVersion were a floating type, (int) would truncate, so a value like 1.5 used to count as version 1 and would stop matching. If it were an enum, the comparison with 1 would not compile. I'll confirm the property's declared type before changing anything. A test should pin down three cases: ADL on with version 1 shows the ADL text for contrast and brightness; a version other than 1 does not; and the tone curve switch stays enabled unless the image is also D2X-mode.